When a string in the new script wizard contains double quotes, only the quoted parts survive into the generated expression, and any words outside the quotes are silently dropped. The generated script should keep both the quoted segments and the unquoted words, each as a string literal, so no input text is lost.

Right now, when `str` contains a quote, the regex uses lookbehind and lookahead on `"` to pull out whatever lies between quote characters. Each non-blank match goes through `decorateChr`, and the results are joined with `+" "+`. Anything before the first quote or after the last quote never matches, so it vanishes. The matcher also can't tell a real quoted segment from the gap between two quoted segments: in `"a" "b"` the space in between matches too and is only dropped because it is whitespace. So text between quotes is handled by luck, and text outside them is lost.

I'll change the pattern to match either a whole quoted run including its quotes, or a run of characters that are neither quotes nor whitespace. Then the first character tells me which kind each match is. A quoted match is trimmed of its quotes and passed to `decorateChr`, as before. A bare word is wrapped in plain quotes and not decorated, since `decorateChr` probably exists to handle the content of quoted parts. Because words are split on whitespace and rejoined with a single space, runs of spaces collapse. An unmatched quote near the end is simply dropped, and the rest of its run is treated as bare words. Tests should cover mixed input like `foo "bar baz" qux`, an unbalanced quote, and input with only quoted parts, to confirm that output doesn't change.